In DlgTeamMate, the block that decides whether to hide the operate panel uses a boolean named `flag`, which says nothing about its meaning. Readers have to trace the loop to learn what it controls. Give it a name that states its purpose, with behaviour left exactly as it is.

When `isShowOperate` is set, the code starts the local at true. It loops `i` from 0 to `count - 1` exclusive. Once a cell matches, it sets the local to whether `selectIndex` differs from `i` and breaks. Afterwards it calls `HideOperate()` if the local is still true. So the variable means exactly "hide the panel", and the name `flag` hides that. The surrounding comment has to explain it instead. I'm renaming it to `hidePanel` so the final `if(hidePanel) HideOperate();` reads as plain intent.

This is purely a rename of a method-local variable. No other member, call or file refers to it, so nothing else needs updating. I could have folded the if/else into a single assignment of `selectIndex != i`, but I'm keeping the structure as is so the change stays a pure rename. The loop bound, which the comment notes never checks the last cell, also stays untouched here. It deserves its own look separately. A test should confirm that hiding still happens under the same conditions as before.